In the pilot dossier panel, the local holding the ship-class text for the host is named `car`. The name is misleading: it has nothing to do with cars, and it sits right next to a `ship` value. I want it renamed to something that says it holds the class label and summary, so the code reads correctly. What the panel shows should not change.

The dossier builder calls `ClassText(host.ShipClass)` and keeps the result in a local named `car`. It then reads `car.Label` to build the "race · class" kind line and `car.Summary` for the summary text. Just below, a separate `ship` value supplies the ship name box. So `car` reads like either a leftover or a mix-up with `ship`, and anyone scanning the method has to stop and work out which object is which. Renaming it to `classText` matches the function that produces it and makes both uses self-explanatory.

It is a pure local rename. The three references sit together in one block, and nothing outside the method can see the variable, so no other file needs touching. The label and summary strings, their CSS classes and the `tint` colour on the kind line all stay exactly as they are. A snapshot or UI test on the dossier should show the same text before and after. Apart from that, a successful compile is the real check.